When the balance test runs a list of several tests, only the first one plays correctly: every test after it starts without its level loaded, so its party never spawns. The exported results also leave out each test's description and expected result, so a reader cannot tell from the output what each test was or what it should have given. Every listed test should run in a fresh load of its own level, and the results should carry both fields from the test's row.

The runner moves to the next scene with scenes.MoveNext() and sets TestState to TestFlow.LoadingLevel. But the level itself is only loaded by TestBegin, for the first test. So for later tests nothing reloads CurrentTest.LevelPath, and their party probably never spawns. I want to call SafeWorldLoadLevel(CurrentTest.LevelPath) before switching the state, the same way the first test's load works. That is better than adding a new state, and it gives each test a clean level. In the exporter, with fullExport set, I'll copy test.TestDesc and test.ExpectedResult into description and expected. Only Id and Table are set when it isn't.

For the test, I'll launch with "-Level BalanceTest" and parse balance/__output. It should show that Test.1 and Test.2 both appear with their descriptions, "Plain" and "Again", in that order. It should also show that Test.2 has Expected "Win" and a Score of 20, which proves the second test really played in its own level.